The collaborator tutorial test stops short. Once the collaborator's game is chosen, it completes the creativity objective by calling the tutorial directly instead of going through the recording setup. It then closes the creativity screen, so the rest of the tutorial is never exercised. That remainder is the collaborator recording and editing alone, their result screen publishing the video, and the closing popup. The test should play the step the way a player would, using the setup's automatic start, and follow through to the tutorial's last step, so that a break anywhere in that chain shows up.

Right now the collaborator part of the test taps the candidate and picks a game, then waits until a working video exists and the Creatividad objective is active. It then calls `tutorial.CompleteObjective(Creatividad)` to skip the step, checks that `ColaboradorVideo` is finished, and closes the screen with `UIVideoCreativity.ButtonClose`. That shortcut proves nothing about the recording setup in the tutorial: the setup offers only an automatic start, and that start is what should end the step. Nothing after `ColaboradorVideo` is checked at all.

The video tests already have a helper, `SetUpAndStart`, which sets the three lists to their first options, clicks Next and then Start. I would rather reuse it than repeat those clicks here. To do that I make it internal and give it a parameter naming the button to press instead of Next, defaulting to "buttonNext" so its present callers keep their behaviour. This test passes "buttonAuto". I prefer this to writing a separate tutorial-only setup routine, because the dropdown and popup paths then live in one place.

After the automatic start, `ColaboradorVideo` should be finished. The collaborator then works alone, so I raise the speed factor and wait until the video reaches `Pending`, capped at 30 one-second waits so a stall cannot hang the test. I restore the speed afterwards. The collaborator's result screen has to be reached next; I press F2 for that, which probably selects the collaborator, though that still needs a look. Then I click `goButtonPublish` on `UIResultadoVideo`. At the end I click the `collaborator0` HUD entry; whether that is needed to put the HUD back for the firing part also needs checking.

The test should pin several things down. After publishing, the video's status is `Rendering` or `Uploading`; accepting either copes with how fast the publish moves on. The popup shows "tutorial_colab_contratado_4_gaming". After `UITutorial.ButtonPopupOK`, `ColaboradorVideoEnd` is finished. The comment above the block gets rewritten to describe this fuller chain.